Game-over reporting to the platform game services is wrong. On Android the score-achievement unlocks go to the Game Center helper with placeholder IDs, so Play Games players never earn them. On iPhone and Apple TV, game over submits neither the best score, the crash count nor any achievement to Game Center. Android also never announces rivals from the Play Games leaderboard. Each platform should report the best score and crashes to its own leaderboards, unlock the 50, 100, 250, 500 and 1000 point achievements under its real IDs, and show rivals, so players on both stores get the same features.

In the game-over path of GameControllerScript, the block that is probably meant for Android checks scoreInt against 50, 100, 250, 500 and 1000. At each threshold it calls AppleStoreUtil.SetAchievements with a literal placeholder such as "YOUR_ACHIEVEMENT_ID_50". That is the Apple helper with IDs no store knows, so nothing unlocks on Play Games. After that block's #endregion there is no Game Center section at all. On IPhonePlayer and tvOS, the best score, the crashes and the achievements are never reported.

I'll point the existing block at GooglePlayServicesUtil.SetAchievements with real Android IDs kept in Constants (ANDROID_ACHIEVEMENT_WHITE through PLATINUM). Then I'll add a separate Game Center region guarded by IPhonePlayer or tvOS. It calls AppleStoreUtil.SetScore(maxScore, maxCrashes) and unlocks the same thresholds with the IOS_ACHIEVEMENT_* constants. I could fold both platforms into one helper that picks the ID by platform, but the code already keeps each service in its own region with its own util class. Mirroring that keeps the two stores independent and easy to read. The thresholds still compare against this run's scoreInt, not the best score, as the existing comment says. Every threshold is a separate >= check, so a single run can unlock several achievements at once, and a score below 50 unlocks none. Both platforms keep 100.0f as the progress value.

The rival announcement has the same gap. ScoresScripts.Start only takes AppleStoreUtil.scores on iOS and tvOS. I'll add an Android branch that reads GooglePlayServicesUtil.scores, and update the doc comment on that field, which currently says nothing reads it. That table can be null when the leaderboard is empty, so the reading code probably needs to tolerate null. I'll check that before relying on it.

Tests should be theories over platforms. For Android and IPhonePlayer, a run that scores 60 and crashes should report 60 to that platform's high-score leaderboard. It should then report the crash count to the crashes leaderboard after the best score. It should set the white achievement to 100 and leave bronze untouched, which shows that a score of 60 clears the 50 threshold but not the 100 one. For Android and tvOS, with a stored best of 5 and a rival at 20, the new-record text should show first, then switch to the rival's name when the player reaches their score. That proves Android now reads its own rival table.